After the daily rewards state is refreshed from a server response, client code cannot tell whether that response actually delivered a reward. Screens and flows that should react only when something was collected, such as showing a reward popup, have nothing reliable to check. The client should expose whether the latest response granted a reward.

Today the update path copies `resp.userState` into `UserState` and `resp.drRewardTableEntryId` into `DrRewardTableEntryId`. Nothing records whether the response carried any transaction outputs. `DrRewardTableEntryId` can be set whether or not anything was granted in this exchange, so callers cannot infer collection from it. I'll keep a public bool next to these fields and set it on every update, so it describes the latest response and never holds a stale value.

The most direct signal is `resp.txOutputs`. I treat it as collected only when it is non-null and has at least one element. A null array and an empty array both count as nothing collected. Probably some other code, such as the UI or the claim flow, needs to read the flag. That code still needs a look. A test should check three cases: null outputs, empty outputs, and one or more outputs. It should also check that a later response with no outputs resets the flag to false.